The part editor control can save a part through Fill, but it has no way to show an existing part. When a part is opened, the dealership, preferred supplier, category and tax status pickers, the text and amount fields, the non-diminishing flag, the reorder quantity, and the stocktake and usage information all need to come from the part being edited. Right now none of that happens. Editing should start from what is stored, including a sensible tax status when the part has none set, so users see the true record and saving does not overwrite it with blanks.

The control overrides Fill, which writes the form back into a DOPart and ignores any object that is not a DOPart. It does not override Bind, though. Nothing loads a part's values into the combos and boxes, and nothing fills the lists those combos choose from. So when a part is opened the form stays empty, and a later Fill would probably write those empty values back.

I will add an override of Bind that mirrors Fill. It casts to DOPart and does nothing for any other object, the same way Fill does. It sets IsBinding inside a try/finally so change handlers know the form is being loaded, and the flag is always cleared even if a lookup throws. It also stores the part in DOPart. Order matters because SelectedGuid only works once a combo has items. So for each combo I call SetItems first and then select. Dealerships and suppliers come from BFCompany, and categories come from BFEnvironment's VehiclePartsCategory lookup collection. I pass the part's current id into those selects with the trailing flag set to true, which probably keeps an inactive current value in the list. For tax statuses I pass Guid.Empty and false, because there is no current id to keep.

The tax status case is the awkward one. The part stores PurTaxStatusEnum and SaleTaxStatusEnum, not ids. I look each one up with SelectTaxStatus and use its Id. If the lookup finds nothing, I fall back to BaseTaxStatusId from SelectConfigGeneral. Fill reads both tax combos, so a blank combo should never be handed to it. The plain fields are assigned directly. At the end, PartStocktakeUpdate and PartUsageUpdate refresh the stocktake and quantity labels from the part. I am calling these existing helpers rather than rebuilding the labels here.

Nothing else should need to change, because Bind is a virtual the base class already calls. A test should bind a part and check three things. Each combo should show the part's ids. Binding a part whose tax enum has no matching status should select the base status. Binding and then calling Fill should return an unchanged part. It should also check that IsBinding is false afterwards, both on success and when a lookup throws, and that binding an object that is not a DOPart leaves the form untouched.